The email log body shows some values wrongly. Latitude and longitude are printed as eight-digit zero-padded whole numbers, so a coordinate loses its fraction and cannot be used to find a place. Amount Due is rounded and padded the same way, so 12.5 reads as "00000013". Attachment links also break when a file name contains spaces, because the link does not point at the stored file. Coordinates and amounts should keep their real values, fraction included, and attachment links should open the right file whatever characters the name holds.

Today the log builder formats `db.Lat`, `db.Lng` and `db.AmountDue` with the custom format "00000000". That pattern suits the surrogate ids around them, such as `UserDeviceFK` and `BillDetailsFK`. On a fractional value it rounds to an integer and pads it to eight digits. The comment above Amount Due admits this and gives 12.5 turning into "00000013". For coordinates the loss is worse, because the fraction is where almost all the location detail sits. I'll switch these three fields to plain `ToString()` and leave the id fields on the padded format. One edge case: `ToString()` follows the current culture, so on a server with a comma decimal separator the output will use commas. That is probably fine for a human-read email, but it is worth checking which culture the service runs under. The Amount Due comment has to be rewritten so it stops describing the padding.

The attachment link is built from `attachmentBaseURL`, a slash, and `HttpUtility.UrlEncode(att.Filename)`. `UrlEncode` uses form encoding, so a space becomes '+'. Inside a URL path, '+' is a literal plus sign, not a space. A file called "my report.pdf" is therefore requested as "my+report.pdf", which probably does not exist on the server. `Uri.EscapeDataString` percent-encodes the space as %20 and escapes reserved characters for a data segment, which is what a path segment needs.

I am not rewriting the whole link construction or building a `Uri`, because the surrounding string building works. Only the encoding call is wrong. After the switch, the trailing `.Replace(_String.Space, _String.Plus)` should have nothing left to replace, since the escaped string should contain no spaces. I'll leave it in place for now, but the comment above it, about leftover spaces turning into '+', no longer describes anything useful and needs a look. I also need to confirm that `System` is imported in this file so `Uri` resolves, and whether `System.Web` is still needed for anything else.

Tests should pin down a few cases. A latitude such as 51.5074 should appear with its fraction, and a negative longitude should keep its sign without padding. An Amount Due of 12.5 should show "12.5". A surrogate id should still render as eight padded digits. An attachment named with a space should produce a link containing "%20" and no '+'. A name that really contains '+' should encode it as "%2B", so it is not read back as a space.